Attendance can only be entered participant by participant today: the participant's page shows one person's months, and nothing lays out a whole order at once. Staff who record a course day by day want a list for one order, or for every order of the client when none is picked, over a chosen date range. It should show a column per day, which can be narrowed to course days or to days outside the order's interruptions, and a row per participation. Months already billed must stay read-only, and the right attendance keys and holidays must be available.

The view model already handles the participant page: selecting a section raises its change notifications and calls RefreshPage, and the participant's months are filled from there. What's missing is a loader that works across many participations for a period. It has to build the grid, place existing attendance in it, and collect the supporting data the page needs for editing and saving. I'll write it as an internal static method that takes the data context, the target DataTable, the order (which may be null), Von, Bis, the DayFilter, a cell factory and a callback that ensures an order's standard keys. Keeping it static and passing those two delegates means the page decides what a cell is and how standard keys are created, and the loading logic stays testable on its own.

I could reuse the participant page's loading once per participant, but that would query per person and per month. It also wouldn't give me a shared set of day columns. So I load all matching Teilnahmeverlauf rows in one query, with no tracking and with Teilnehmer and Auftrag included. Without an order I filter by the client's MandantenID. The participation period has to overlap Von to Bis, and an open start or end counts as overlapping. The attendance itself is loaded with tracking, because the page saves it, and with its Texte.

The columns are the dates from Von to Bis inclusive. The Math.Max(0, …) guard means an inverted range yields no columns instead of throwing. With the OhneUnterbrechung filter and a known order, I drop dates contained in any non-deleted interruption. With the Kurstage filter I keep only weekdays that have lessons (Stundenzahl > 0). Unterrichtszeiten store Monday as 0, so the DayOfWeek needs the (+6) % 7 shift. Sunday is the case to get right there. Both filters do nothing when there is no order. Attendance that falls on a filtered-out day has no column, so it is skipped, not placed.

Each row carries its order, person, debtor, name in Nachname-Vorname form, birth date, status display name, participation and funding periods, and the freeze day from AuftraegeKonfig where FreezeAWList is set. A row is read-only when Anwesenheiten.GetFreezedAbrechnungDays finds billed days in the period. That check runs once per row, which is probably acceptable for list sizes. Rows are sorted by name, and each gets a cell from NewCell for every column before AddRows.

The keys are the order-assigned ones for every order present, after StandardKeys has run for each. I also pull in keys referenced by placed attendance or planning, so values that were already saved still resolve. If any row has no order, I add the client's key list. For order keys with an Anwesenheitsschluessel I fill a missing emawName. The holidays are the client's non-deleted AwAutomatik days within the range, ordered by day. The file needs Microsoft.EntityFrameworkCore for the lambda Include and AsNoTracking, plus Raldero.Infrastructure. The page and its view still need wiring to call this and to render the returned cells, keys and holidays.

Tests should pin down several things. The column set for each filter, including the Monday-0 mapping and an empty range. Placement of attendance in the correct row and day cell, with out-of-column dates dropped. Open-ended participation periods being included. The read-only flag for billed months. Client keys appearing only when an order-less participation exists. Holidays being limited to the range.